The report form can only be used as it stands. A form built on top of it cannot offer its own choice of data source, load a report from stored report text instead of a report record, hook into report selection or execution, or have the result saved to the record straight away. It just marks the form dirty and waits for the user to save. We need the report form to be extensible in these ways so a specialised report screen can reuse it. It also has to keep compiling against the updated detail-item, reference-link and document-command helpers.

Today the report form keeps everything private. Initialize builds the "General" detail view with a Report lookup and, when a source fetch and sources exist, a Source combo. OnDetailItemChanged handles two cases inline. For "Report" it loads the renvaren_mobilereport record through DynamicRepository behind a wait window, and for "Variable." items it validates the variable. SetReportData, m_detailView, m_singleRecord and m_firstParameterIndex are all private. OnExecuteReport is a private, parameterless method that ends by setting IsDirty so that closing offers to save through TrySave. A derived form has no way in.

The need is a derived form that drives the same pipeline with its own inputs. I want to avoid copying the report form or adding a pile of constructor options, because the code already has clean seams. Loading a chosen report, applying report data and executing are separate steps. So I make the state a subclass needs protected: m_detailView, m_singleRecord and m_firstParameterIndex. I make OnDetailItemChanged and OnExecuteReport virtual, and SetReportData protected. I move the body of the "Report" branch into a protected LoadReportData(IReference). The base handler then only routes to it, and a subclass can call it directly. Its behaviour stays the same. It does its work only when the reference is non-null, and AutoRun still applies.

A subclass that builds its own source choice must be able to suppress the built-in Source combo, so I add a protected m_bSkipSourceItem and check it first in the condition in Initialize. It has to be set before Initialize runs, which the subclass has to respect. I also record in m_reloadReportOnSelectionChanged whether the user picked a report in the Report item (true when the value is non-null). A subclass that offers a custom report can then reload it when that choice is made again.

For reports that come from stored text rather than a record, I add a protected SetReport(string, bool). Empty text clears the report. Text that fails Deserialize is reported through Form.SayError only when showErrors is set. In both cases SetReportData is called, with null on failure, so the form never keeps a stale report after a bad load. This overload sits beside the existing SetReport(DynamicEntity) and does not replace it.

For saving, OnExecuteReport gets an optional saveImmediately parameter. Execution completes asynchronously, so I store the flag in a field when the method starts and read it in the completion path. Right after IsDirty is set there, SaveToNote runs if the flag was on. The default stays false, so existing callers keep the old dirty-then-offer-to-save flow. Because the field is reset on every call, a normal run after an immediate-save run does not save.

Helper signatures elsewhere have moved, so some call sites must follow. ItemReferenceLink now takes an array of entity names. CreateDetailItem takes isNullable and isRequired instead of readOnly and mandatory, so a required variable becomes non-nullable and required. UpdateDocumentCommand now takes the document-empty state and one more flag, which I pass as false. I also tidy the defaultStyle declaration to var and shorten the Localization call. Tests should check these things. Skipping the source item hides the combo. SetReport with invalid text clears the report and shows an error only when asked to. Picking a null report clears the reload flag. A run with saveImmediately saves once, and a default run only marks the form dirty.